The client hard-codes 2048 as the maximum URL length in more than one place, both in the check and in the error message. Each copy has to be edited on its own and can drift apart. The limit should be defined once, and every URL-length check and message should follow it.

In Renavigate I build the ObraTra.aspx URL from the base URL, the area, the commands and the legacy parameters. If it is longer than 2048 characters, I show Resource.MaxUrlErrorMsg formatted with 2048 and reset the CommandProcessor. The display check that builds the VPWebHandler.ashx URI does the same comparison against its AbsoluteUri, because IE8 rejects long URIs, and formats the same message with 2048. With the literal repeated in two code paths and in two roles (threshold and text), a future change to one copy can leave the other wrong.

I'll point both call sites at a single shared constant in ObraTra.Common.Constants, so the client and any other project that references it read the same value. That is better than a private constant in each class. The comparison stays strictly greater-than, so a URL of exactly the limit length still passes. I'll check that the constant equals 2048 so behaviour does not change. A test should confirm that a URL one character over the limit triggers the message and the reset, that a URL at the limit does not, and that the message shows the constant's value.